Comments in several files point at parts of pages with numeric labels such as "AnaSayfa.7" or "EvrakGirisiKayit.2". Those numbers say nothing about what the part holds, so a reader cannot find the code the comment means. The references should name the part they point to.

Here the comment on the `#if ANASAYFA_ESKI_MENU` block says its `anamenu_OnClicked` repeats "AnaSayfa.7's" handler with an older menu's tags. Other comments use the same numeric scheme: AnaSayfa.2, AnaSayfa.4 and EvrakGirisiKayit.2/.4/.5. The numbers are opaque. The fix is to replace each number with a descriptive part name. Since the current `anamenu_OnClicked` lives in the menu-click part, "AnaSayfa.7" becomes "AnaSayfa.MenuTiklama". I do not delete the old block in this pass. The comment still explains why it stays out of the build: it refers to EvrakSecimi, Fotograflar and Mutabakat, which do not exist.

The same rename has to reach every other comment that cites the page. StokFiyatGorKamera's summary uses AnaSayfa.MenuTiklama, and the enum alias comments use AnaSayfa.FavoriDetay, AnaSayfa.YeniEvrak, EvrakGirisiKayit.YazdirmaEkran, .KayitOncesi, .Promosyon and .MuhurYazdir, and EvrakGirisiDetay.SeriKapama. Everything changed is a comment or sits inside an excluded block, so the compiled output stays the same. The check is that the build is unchanged and that no numeric "Page.N" reference is left anywhere in the project.